Two problems exist in the channel event handling of the system service. First, when an ALARM update arrives, listeners get an event whose data list is empty, so they never see the updated channel objects. Second, general channel updates, including media gateway info updates, return immediately after forwarding. Because of that, the cameras collected in that path never get their media status changes broadcast. Listeners need the updated registry objects, and the media provider should be notified for every branch that collects cameras.

In the ALARM branch, each incoming channel is matched to its stored instance objOld. Capability, Capability2, status and PeerAddress are copied onto it, and then dataCenter.UpdateChannel is called. The event's m_lstData was cleared earlier and nothing puts anything back into it, so OnEventEx(EvtObj) forwards an event with no objects. The code comment says this outright. The fix is to append objOld to EvtObj.m_lstData after UpdateChannel, inside the lock. Listeners then receive the stored registry instances and not the partial incoming ones. I'm choosing the stored objects rather than objNew because only the four fields are copied, and listeners should see the full current state. I'll rewrite the comment to describe this.

In the general update switch, both the MODIFY_CHANNEL_MEDIA_GW_INFO case and the default case return straight from OnEventEx. That skips the block after the switch, where lstCameras is handed to mediaProvider.ChangeMediaStatus with LPR_DEVICE_STATUS_CHANGE. I'll assign the result to ret and break out of each case. The media gateway case keeps its extra HGW manager target. With that, the broadcast runs for this branch as well. The comment above that block currently says only NOTIFY and ALARM reach it, so I'll update it. One thing still needs a look: whether the general branch actually fills lstCameras. If it doesn't, the broadcast does nothing there. The method should still return ret at the end.

Tests should pin down three things. An ALARM event should deliver exactly the matched stored objects, and skipped entries should stay out. A media gateway update should still include HGW as a target. The general path should invoke ChangeMediaStatus whenever lstCameras is non-empty, and should return OnEventEx's result.